A list level's own formatting cannot be copied onto another level; the only route is going property by property, which also picks up inherited values. I want a straightforward level-to-level copy, and the linked-style lookup should use the document's common style lookup like the rest of the code.

Today the linked paragraph style of a list level is resolved through Styles.FindByID(LinkedStyleId). The result becomes null if the style is missing or is not a paragraph style. Style lookups elsewhere (list template style definitions and references, character and table base styles) are moving to a single Styles.FindStyle call, so I am switching this one as well. The null and type checks after it stay as they are. I still need to confirm that FindStyle returns null for an empty or unknown id, as the comment here expects.

For copying, I am adding an internal method that takes a target level and forwards to IFormattingSource2.CopyDirectFormattingTo. The cast is needed because that member is reached through the interface. Copying through the public getters and setters would resolve the formatting chain and flatten inherited values into the target. Copying the store directly moves only what the level sets itself. Each level is its own formatting store, so the keys line up.

A test should set a few properties directly on one level, copy it to another, and check that the direct values match while inherited values are not materialized. A second check should confirm that LinkedStyle still returns null for an unknown id and for a style that is not a paragraph style.